Across several edit-dialog property pages, the data setters detach the grid refresh handlers twice in a row: once right after the field is assigned, and again inside the non-null branch. The second call does nothing useful and makes the load sequence harder to read. I want each setter to detach the handlers once, before loading, with the explanation kept next to that single call.

In this setter, `_drv` is assigned and `DeleteGridRefreshEvents()` runs immediately. Inside the `_drv != null` branch, `this.DeleteGridRefreshEvents()` runs again just before `InitMe()`. The comment explaining why the handlers are detached during loading, so that filling controls does not write back through WriteConfig, sits on that inner call. Nothing between the two calls appears to reattach the handlers; the only thing in between is reading `DriverConfiguration.Count`. So the inner call is redundant, and it suggests that a second detach is needed at that point.

I am removing the inner call and moving its comment up to the outer call. That keeps the detach on every path, including when `_drv` is null, which the inner call never covered. The same duplication appears in the logging, OPC, OPC UA, structure member, bit block alarm and NET driver pages, so I am fixing all of them the same way. A test should confirm that assigning a node does not invoke WriteConfig while controls are filled, and that handlers are attached exactly once afterwards.